Chat messages sent through ChatEngine.SendChatMessage reach the push server, but nothing reports that they went out. The inbox cannot show a sent message as the conversation's last message. Subscribers to MessageSentEvent should hear about each sent chat message with a body. Typing notices and failed sends should not be reported.

Today SendChatMessage passes the stanza to MySocketEngine.Send and drops the result, so MessageSentEvent never fires for outgoing chat. I want to raise _messageSendEvent only once the send has actually happened. Send returns a bool, and I use that rather than firing before the send is attempted. Not every stanza is a chat message, so I only consider text that starts with "<message" or "<offline_message". I decode it with PulseMessageDecoder.DecodeMessage and raise the event only when the body is not empty. That filter drops chat-state stanzas such as composing notices, which are still messages but carry no body.

The event is raised with a null sender and a MessageNotificationEventArgs that holds the decoded message. The test sends a composing stanza followed by a real message. It should check that both frames arrive at the server, that exactly one report comes through with body "hello" and to "conv-7", and that no second report follows.